When exporting a secondary company, the deletion stages (the EliminacionEmi/SobreEmitidos stages, the stage that clears a table together with its "Ex" companion by IdComprobante, and the Proveedor stages) seem to skip the stage that should follow. Each stage should advance exactly once after its last partial batch, so that no deletion step is bypassed or run out of order.

Right now each of these cases calls DeleteTableTop and then, when the count is below TopDelete, bumps the stage itself: EtapaProcesoSecundaria for the secondary-stage cases and EtapaProceso for the Proveedor cases. Then it returns the count. Returning the count suggests the caller decides when to move on, probably by the same "below TopDelete" test. If so, the stage moves forward twice, and the next stage is skipped. That matters for the Ex case, whose comment says it has to run before EliminacionDetalleDgiCabezales. I still need to check the caller to confirm it advances the right counter for each stage, including the primary one for Proveedor.

I prefer to drop the local increments rather than stop the caller from advancing. That keeps these cases in line with the other stages, which only return a count, and keeps the decision in one place. One edge case: a batch of exactly TopDelete rows does not advance, so one more pass runs and deletes zero before moving on. A test should run each of these stages to the end and check that the counter goes up by exactly one and that the stage right after it still runs.